Today, discovering an area makes its resource bases the player's at once. They produce for him straight away without ever being fought for. Instead, each resource base should start with an opponent, a scavenger if matchmaking finds no player holding it. It should become the player's only when he wins a battle on it, and produce from then on. Another player's win on a held base should reach the holder.

Right now populatePlanets only fills empty colonies. Resource bases in a newly discovered area stay without an opponent, so they count as the player's own (ePlanetOwnerType.Me) and add to GetResourcePerHour immediately. findNewOpponent also returns null for a resource base when matchmaking fails, instead of creating a scavenger. My plan is to populate every planet in the area that is not a home base, and to always fall back to createScavenger. Ownership then comes from a single entry point, CWPlayer.OnResourcebaseConquered. It removes the opponent, keeps what the player's other bases have made so far on the ship by re-deriving carbonLastCollected, and tells PlayFab that the player holds the base. BattleController calls it after a victory on a resource base. It also uploads ResourceBaseAttacked to a human holder who was beaten.

The galaxy map tests change their expectations to match. Eos, a resource base in a newly discovered area, is now owned by a scavenger rather than by me. Cydonia's canFindNewOpponent stays false, but now because it has today's scavenger, not because it is the player's own. The test that visits the player's own resource base must first wait until Cydonia has an opponent. Then it calls OnResourcebaseConquered the way a won battle does, before tapping GoHere. Otherwise population could arrive later and override the ownership. The home base production test needs a similar setup: it waits until area 1 is discovered, then calls OnResourcebaseConquered on Cydonia. A battle test should pin down the ownership after the win, the carbon produced afterwards, and the raid that reaches the holder's journal.